The forms and user controls each compare the interface language against their own enumeration: enuLanguages, eLanguage, Trans.Language, Word_ID, enInterfaceLanguage. Even the Arabic member is named differently from one to the next. Every language check should use one shared language type, so adding or changing a language is done in one place and the checks cannot drift apart.

In this form, InterfaceLanguage is compared against enuLanguages.Hebrew, enuLanguages.Arab and enuLanguages.English. This happens in two places: setting RightToLeft and the font, and choosing the "No Name" message when the new name is blank. Other screens do the same with eLanguage, Trans.Language, Word_ID or enInterfaceLanguage. I am moving every screen onto cLanguage, whose members are Hebrew, Arabic and English, so enuLanguages.Arab becomes cLanguage.Arabic. I am only renaming the case labels. I am not converting the Select blocks into lookups. The English branch here still sets RightToLeft.Yes, unlike the No that English gets elsewhere, and the blank-name check still has no Arabic message. I leave both behaviours exactly as they are.

I still need to confirm that cLanguage's numeric values match the old enums, because the stored InterfaceLanguage setting has to map to the same language. Elsewhere, short names like NewDataRowEvent and CreateNewTable get qualified by module. A test should set each language and check the font, the RightToLeft value and the message this form shows.